An ad hoc pickup that a driver records while the server is unreachable has no test showing that it survives. The app should keep the pickup on the device, even across an app restart, and send it once the driver logs in to a reachable server again. Without that guarantee, pickups recorded offline could be silently lost. The wanted outcome is a test that proves this behaviour.

The existing tests in this class cover ad hoc deliveries sent to a live server. One checks that server.Received matches an "adHoc|...|D|...|D-77|M1|Jane Doe|..." line. Nothing covers the pickup path when the server goes away mid-session, and nothing covers a record outliving the app process. I want a test that picks a manifest through chooseManifest, disposes that Server, then goes through the Ad Hoc Pickup/Delivery row, the Ad Hoc Pickup row and AdHocPickupUI. It types reference R-57, taps Enter, confirms with OK and waits for "Last scanned: \"R-57\"".

Then the app exits, and I keep app.home so a second AppHost can start on the same home directory. Before restarting I assert that Library/AppDir/adHoc.txt begins with "P|", which pins down that the pending pickup is stored locally as a pickup record. That path probably matches the app's storage, but I still need to confirm it. After a login against a fresh Server with the same SEED, I poll for up to 50 times 100 ms until "|R-57|" shows up. Then I assert the adHoc line with type P, reference R-57 and manifest M1. Polling rather than a single check allows for the resend happening asynchronously after login. This sits alongside the existing tests and needs no production change.